When the costing data layer is not initialized, pressing the control that opens the costed bill of materials selection view shows the configuration errors. The press is then still carried through anyway. The press should be stopped once those errors are shown, so the view does not go ahead without the data layer it needs.

Inside the event handler's try block, the code checks DataLayer.GetLayerState("") against DataLayerState.Initialized. If the layer is not ready, it shows three error messages through StatusBarTools.DisplayErrorMessage and returns. The existing comment admits the problem: returning does not cancel the event, so the default handling of the press still runs after the errors appear. The guard stops only our own handling, not the underlying action.

The fix is to call SetBubbleEvent(false) just before the return. That is the cancellation mechanism this event-handling code already offers, so it fits better than throwing or relying on the catch block. The comment should be updated to say the branch cancels the event. Other branches further down probably need a look to check they cancel consistently on failure, but I am leaving them alone. A test should pin down that with an uninitialized data layer the three errors still appear, bubbling is set to false, and the view does not open.